Dragging items in the tree can crash during the drop-target calculation. It happens when the dragged collection is empty, and when the target node has no parent but the after-last-child check still runs. Dropping should just be rejected or placed correctly instead of throwing.

In the drop-into branch, the sibling parent comes from `dragging[0]?.Parent`. The null-conditional only covers a null element. If `dragging` is empty, indexing throws before the null check matters. Using `FirstOrDefault()` keeps the null-propagating intent and also covers the empty case. I also want to confirm that `dragging` supports LINQ here; it probably does, since it is indexable.

Further down, the after-item placement checks `insertAtIndex == targetParent.ChildCount - 1` and then calls `targetParent.CanAcceptDropInto`. That code can run when the target has no parent. The surrounding method appears to track this with a `hasParent` flag, so I put that flag first in the condition, and short-circuiting protects both member accesses. I prefer this to restructuring the branch or adding an early return, because the other placement paths should keep working for root nodes. Tests should cover an empty drag collection and a drop after the last root-level item, and both should complete without an exception.